The view-layer code for the HUD and overlays has drifted into inconsistent, sometimes misleading naming, and it carries some leftover noise. One GUIStyle field reads like a gift object rather than a style. A parameter named as a "suffix" actually receives the whole label text. A using directive names the file's own namespace. Sibling view files have similar problems: unnamed handler arguments, a misspelled local, top/bottom variables that are swapped, and redundant casts. I want the View code cleaned up so the names say what things are, with no change in behaviour. This matters because misleading names invite bugs when these layout and drawing routines are edited later.

In this file the GUIStyle fields follow a clear pattern: _titleStyle, _rankStyle, _nameStyle, _scoreStyle. The odd one out is _hudGift. It is built lazily next to the others from GUI.skin.label with MiddleLeft alignment, bold text and no word wrap, and it gets StripBackground. The gift HUD layout sets its fontSize each frame from the row height, clamped between 8 and 18. DrawGiftHudRow then passes it to DrawHudLabel. That method takes a string parameter called suffix, but the value is simply drawn as the row's label beside the icon, so "text" describes it better. The file also imports DecipheringMaster.View while being declared inside that same namespace, so the using is dead.

I'll rename _hudGift to _hudGiftStyle everywhere it appears: the field declaration, the null check and construction, the StripBackground call, the fontSize assignment, and the DrawHudLabel call. I'll rename suffix to text, and drop the self-import. Because the field is private and the parameter is local, nothing outside this class can depend on those names. Renaming is better than adding a comment, because the pattern in the other fields already shows the convention I want.

The same sweep reaches the sibling views. In one, _slotLetter becomes _slotLetterStyle, and the unused handler arguments in OnRoundStarted and OnPasswordGenerated become discards. In the layout defaults, board becomes leaderboard and pangelH is fixed to panelH. LootSearchAreaDefault also needs its variables swapped: the value at h*0.515 is the top edge and h minus the margin is the bottom. The returned Rect has to keep the same y and height after the swap. In the decryption animator, the timing factor named sum becomes scale, the temporary speed variable is inlined, and the casts on the letter and the outline color are dropped. Dropping those casts only works if the target parameter and property types accept the values without them, which the compiler will confirm.

No runtime behaviour should change. A useful check is that the layout functions return identical Rects before and after for a few screen sizes, especially LootSearchAreaDefault. The attempt timing should also produce the same durations for given budget and speed inputs. Beyond that, a clean compile and an unchanged look in play are what matter.